When the Five game panel opens, the default chip (toggle 0) is not set up reliably. Its bet amount and ID can disagree with the chip the player sees highlighted. A bet placed right away, or after switching chips and back, should use toggle 0's chip value.

On entry, the panel currently sets `FiveUI.Toggle_Count[0].value = true` first and only then calls `OnToggle_CountClick` with toggle 0's game object to fill in the bet amount and ID. Setting a toggle's value probably fires its change handlers straight away. Those handlers would then run while the chip amount and ID are still unset, or left over from before, so the highlighted chip and the stored bet value can drift apart. My fix is to swap the two steps: initialise the amount and ID from toggle 0 first, then mark it visually. One cost is accepted: for a moment the data is set before the highlight.

I'd rather not rework `OnToggle_CountClick` or the toggle grouping, because a reorder is enough. I will update the comment so it says the data comes first and the visual toggle second. For a test, I'd enter Five, click Toggle_Count1, then click Toggle_Count0, place five bets and wait for the draw. The test should then check that the winnings and the final score follow toggle 0's chip value, which the test arithmetic treats as 100 per bet.